The barcode engine's Module1 carries a lot of dead weight. Format readers for TIFF, JPEG, PNG and GIF always return -1. The TIFF page export does the same. There are wrappers such as a Code 2/5 check, a "best bet" retry and a PDF417 cluster selector that nothing needs any more, and calls go to helpers under unclear names. This makes the real decode paths hard to follow and keeps stale entry points that only fail. The wanted outcome is to drop those unused stubs and have every call site use each helper's current name, with decoding behaviour left exactly as it is.

Today this part of Module1 mixes working decode routines with placeholders. STReadBarCodeFromTiff, STReadBarCodeFromFdTiff, STReadBarCodeFromJPEG, STReadBarCodeFromPNG, STReadBarCodeFromGIF and _tif_export_pagesx all set num to -1 and return it without touching their arguments. _STCreateSplitFiles is an empty method. Beside them sit thin wrappers. _code25_check_for_barcode turns the result of hde into 0 or 1. _st_best_bet calls hfj with 1 and falls back to 0 when that returns 0. _st_pdf417_cluster sends K of 0, 3 and 6 to hhw, hhx and hhy and returns -1 for any other K. The cleanup going on across the module also drops the threading stubs, Square, ResetBarcodeLevel and regex_check, so these belong to the same sweep.

The problem is mostly legibility and false surface. A reader who sees a TIFF or PNG entry point fairly assumes it works, but every one of them fails unconditionally. The wrappers add another layer of indirection around helpers whose names already say little. Before I delete anything, I have to search the project for callers. If a stub is still reached from BarcodeReader or some other entry point, removing it changes a -1 result into a compile error, and the caller has to be handled on purpose. _STCreateSplitFiles is also an empty stub, but I am leaving it in place here. It probably still has a caller that I would need to deal with first.

I could have kept the stubs and marked them obsolete, or made them throw NotSupportedException. Both keep the misleading names alive, and throwing would change behaviour for any caller that checks for -1. Deleting them is cleaner, provided the compiler confirms nothing refers to them. The empty lines left where they stood are harmless. I would still like to tidy that spacing.

The rest of the work is renaming at call sites; the logic stays put. In the UPC row decode, the odd-row and even-row fallback order stays as it is: on odd rows one decoder runs first and the other runs only when the result is negative, and on even rows the order is reversed. Only the helper names change, to eoz and epa. DecodePdf417Row still tries p and then p + 2. ValidateTagPair still returns -1 only when both checks are non-zero. ScanBarWidths still scans row with direction -1 into bottomLine and row + 1 with direction 1 into topLine. The FillCornerBlock A to E routines call SetModuleBit with the same row and column offsets and the same bit numbers 1 to 8. The bit reader adds TestExpandedBit. ReleaseDocument calls ddx before the conditional delete. Each new name has to resolve to a helper with the same signature and meaning. That needs a check wherever those helpers are defined, because a wrong match here would fail silently at run time.

One edge case is the summary comment that still says "see regex_check". That method is going away elsewhere, so the comment's reference needs a look. Whatever now does the pattern test should still give 0 for a match and 1 for no match. Another point is that SetModuleBit is called with corner coordinates such as nrow - 1 and ncol - 1. Its wrap and bounds handling has to match the old helper exactly.

Tests should pin down behaviour, not names. They should decode known UPC samples on both odd and even rows, so each fallback order is exercised. They should decode a PDF417 sample where the first pass at p fails and p + 2 succeeds. They should decode a DataMatrix sample whose size uses the corner patterns, and cover tag-pair validation with one check and with both checks failing. Finally, a full build should show that no caller still refers to a removed stub.